The out-of-range tests for the JSON integer conversions (Int16, Int32, Int64, UInt16, UInt32, UInt64) cannot fail when the conversion silently succeeds. Each one only checks the exception message inside its catch block. If a converter stops throwing on overflow, nothing is asserted and the test passes anyway. That hides exactly the regression these tests exist to catch. I want each of these tests to fail when no overflow exception is raised, and still to fail when the exception carries an unexpected message. The Int16 test's comment describing this behaviour should be corrected to match.

Each overflow test has the same shape. It builds a string one digit past the type's maximum by appending "1" to MaxValue's text, for example "327671" for short or an 11-digit value for uint. It calls the matching JsonConversionUtility.ConvertToXxx inside a try, and in the catch it checks the exception message. The Int16 test's comment already admits the flaw: if no exception is thrown the catch never runs, nothing is asserted, and the test passes. The same hole exists in the Int32, Int64, UInt16, UInt32 and UInt64 variants.

The smallest fix that keeps the existing catch-based message checks is to put a forced failure right after the conversion call, inside the try: FrameworkUnitTestAssertion.Assert(false, ...) with a message saying an OverflowException was expected. If the conversion returns, that assertion fires. I considered restructuring to an expected-exception attribute or a framework "assert throws" helper. That would mean touching the catch logic and possibly the test framework, which I'd rather not do for six parallel tests. A one-line guard keeps the change local and mechanical.

The edge case that matters is that the forced Assert(false) sits inside the same try as the conversion. If FrameworkUnitTestAssertion.Assert signals failure by throwing, the catch (Exception) block will catch that failure. The failure is still reported only if the catch's message check then rejects it. The Int16 test's new comment assumes exactly this: an exception with a different message fails the test. I still need to look at how FrameworkUnitTestAssertion.Assert reports failure and how each catch compares the message, to confirm the assertion's own text won't match the expected overflow message. The forced-failure text is also slightly inconsistent: the Int64 one lacks a trailing period. That is harmless but worth noting.

Nothing outside this test file needs to change. What the tests should now pin down is two things. First, each oversized string produces an exception whose message matches the expected overflow text, including the "a UInt16" versus "an" wording the UInt16 comment mentions. Second, a converter that quietly returns a value for these inputs makes the test fail instead of passing silently.